The declarations behind the core invoker's JNI bindings are scattered across its partial class files, and they disagree with each other. Each bound Java method needs a cached method ID and a callback delegate. Some files declare the ID as static and others as an instance field. Some mark the delegate nullable and others do not. The documentation also contradicts itself about whether IDs are cached per class or per instance. Each of these fields should be declared exactly once, with one consistent storage choice, so the class builds cleanly and the caching contract its comments describe is actually true.

Right now, every bound method on the invoker has its backing fields declared right beside its handler or wrapper, in whichever partial file holds that method. In the property-heavy file, the getter and setter IDs, such as id_getAudioDscp and id_setAudioDscp_I, are instance IntPtr fields. The cb_ delegates there are static Delegate. In the file with the remove and reset methods, both the delegate and the ID are static, and the delegate is declared as Delegate?. Another file keeps static IntPtr IDs for GetAudioCodecs, GetCalls and the others. Its summary even says each method has "a static method ID". Meanwhile, the comment above the AdaptiveRateAlgorithm property says IDs are cached per instance. So storage, nullability and documentation all differ depending on which file a method lands in.

With partial classes spread over many files, this pattern invites duplicate member declarations and silent mismatches. It is hard to see that a field is declared twice, or declared static in one place while the code near it assumes otherwise. The root problem is that declarations are interleaved with logic across files. My plan is to take every cb_ and id_ declaration out of the method-level code and declare each once, in a single place with one convention. The other option the code suggests is to keep declarations next to their methods and fix them one at a time. I am not taking it, because it leaves the same trap for the next method someone adds.

For IDs, I am going with instance fields, because the main file's comment already commits to "cached per instance and resolved on first use against class_ref". That means updating the summary in the findPayloadType file from "a static method ID" to "an instance method ID". It also means updating the SetDnsServers comment so it says the ID is cached in an instance field. The argument that racing threads store the same value, because JNI returns the same ID for the same class, name and descriptor, holds equally for instance fields, so no lock is needed. Instance caching costs one lookup per invoker object rather than one per process, which I accept for consistency. The delegates stay static, since the handler comments rely on the delegate staying reachable for as long as Java can call it. I also need to pick one nullability annotation for them rather than mixing Delegate and Delegate?.

Some details need care. The "Method IDs are cached per instance" summary and the CallsNb "Read-only: this count has only a getter ID and no setter handler" summary currently sit directly above field declarations. Once those fields move, the comments float above unrelated members, so they should move with the fields or be reworded. The #pragma warning disable 0169 blocks around handlers remain and still cover the handlers that nothing calls directly. The findPayloadType group has an ID for the two-argument form without a matching callback. I keep that asymmetry as it is rather than invent one.

Further partial files of the invoker probably carry the same scattered declarations. I still need to sweep them all, or the consolidated block will collide with leftovers. Every name in the single declaration site must match the spelling used in the wrappers and handlers exactly, including the long descriptor-style suffixes.

The first test is that the class compiles with no duplicate-member or unused-field errors. Beyond that, a test should check a representative getter, setter and void method. AudioDscp, DefaultProxyConfig and SendDtmfs would do. Each should resolve its ID on first use, reuse it afterwards, and reach the Java side correctly through two separate invoker instances.